The temperature-upload test uses a hard-coded bolus number, 826999999999999, to stand for a bolus that no animal has. That assumption can fail: if a herd in the test database ever carries that bolus, or if the test's own bolus sits near it, the "Cant find Animal" alert is not raised and the test fails for reasons unrelated to the code. The unknown bolus should be chosen relative to the test's own bolus so it never collides with real data.

Right now the upload string is six rows for `bolus`, five mornings at 38.6 and then 40.1. A seventh row for 826999999999999 at 38.5 is appended, and afterwards the test asserts that a PrecisionAlert with the message "Cant find Animal 826999999999999" exists for the herd. That literal is a guess that nobody owns it. Nothing in the test guarantees that, so the assertion depends on whatever happens to be in the database.

I want the orphan bolus to be derived from `bolus` itself, as `bolus + 1000000`. It is then clearly distinct from the animal the test set up, and it follows along if the way `bolus` is chosen changes. Both places need the same expression: the appended upload row and the expected alert message. A constant the two share would also work, but the whole point is to avoid a fixed literal. I'm assuming `bolus` is numeric here, probably a long. If it were a string, `+` would concatenate instead of add, so I need to check its declaration. The arithmetic must also not overflow, and the result must stay in a range the parser accepts as a bolus.

The rest of the test stays the same: the double parse, the transfer to the table, the 40.1 graph value, and the median alert count of 1. The test should still pin down that a row for an unregistered bolus produces exactly that "Cant find Animal" message. The orphan row's 38.5 reading must not disturb the median alert for the real animal.